When a page's views carry their own view models handed to a parent view model through the view-model binding property on ViewModelHelper, navigation ignores those child view models. Only the page's own view model is initialized with the navigation parameters and told when the page is shown and left. A child view model implementing IInitializeAsync or INavigatedAware never gets those calls, so it cannot load data or react to the page appearing and disappearing. The child view models should share the page's navigation life cycle, with the same parameters and the same timing as the page's view model.

Right now the navigation service resolves a page's view model with GetViewModel. For a NavigationPage that is the BindingContext of its CurrentPage, and otherwise the page's own BindingContext. It calls InitializeAsync on that object when it is an IInitializeAsync, and OnNavigatedTo and OnNavigatedFrom when it is an INavigatedAware. Views inside the page that get their own view model through ViewModelHelper.ViewModelBindingProperty are never looked at. Their view models only reach the parent view model, so they miss every life-cycle call.

I want a helper that collects those child view models from the page's visual tree. I start from the same page GetViewModel uses, the CurrentPage for a NavigationPage, and walk its visual children breadth first so the outermost come first. An element counts when the binding property is set on it and its BindingContext is non-null. I compare on the property being set, not on the BindingContext changing. A view that merely inherits the page's context must not be picked up, and it also must not be called twice. So I skip anything equal to the page's view model and skip duplicates, since nested views can share one context. I don't stop descending at a bound view, because bound views nested inside it should be found too. The helper goes into the initialize step right after the page view model's InitializeAsync, and into both the navigated-to and navigated-from paths right after the page view model's calls. The class summary should mention that these child view models are covered.

An alternative would be to have the parent view model forward the calls to its children itself. But every parent would have to do that by hand, and the binding property already marks the relationship, so the service is the right single place. One edge case is timing. In the initialize step the visual tree has to already hold the bound views when I walk it. That is probably true once the page is built and its content set in the constructor, but templated or lazily created content may not be there yet. That needs a look. Also, a CurrentPage that is null leaves nothing to walk, and the helper then returns an empty list.

Tests should pin down several things. A bound child view model receives InitializeAsync with the same parameters as the page's view model, and it receives them afterwards. It receives OnNavigatedTo and OnNavigatedFrom. A view that inherits the page's BindingContext without the property set is not called. A view model bound on two views is called once. A page wrapped in a NavigationPage has its children found through CurrentPage.